The phase-selection activity, like several sibling activities, carries small readability problems. The subheading view is held in a variable called `text`. The result of storing the current phase goes into an unused `res` local. The DietPhase comparer spells out an if/return true/return false, and its hash method takes an unclear parameter name, `codeh`. Tidy these without changing any behaviour, so the activity reads clearly and matches the related screens.

In this activity, `text` holds the TextView found by `Resource.Id.subHeading`. That view is the only entry in `subHeadingCheckList`, so I'll rename it `subHeading` to match the id and the list's purpose. When the user picks a phase, the code awaits `StoreCurrentPhaseAsync(phase, userPhase)` and assigns the result to `res`, which is never read. I keep the await, because the order matters: the comment says the day screen reads the stored user, so the store has to finish first. I only drop the dead local.

The nested DietPhase equality comparer compares `Id` and returns true or false through an if block. Returning `x.Id == y.Id` directly does exactly the same thing. The parameter `codeh` in `GetHashCode` becomes `phase`. Equality and hashing must stay keyed on `Id` alone, so any Distinct or lookup that uses this comparer behaves as before. Null handling is also unchanged: both versions dereference their arguments.

The same kind of cleanup is due in the sibling activities: the other DietPhase comparer, the QuestionCategory comparer, and the unused locals around `UpdateProfileAsync` and `StoreCurrentPhaseAsync`. I'll apply it there too for consistency. No new tests are needed. Any existing check should still confirm that two phases with the same `Id` compare equal and hash the same.